The device detection source carries using directives for namespaces it no longer draws on: connection base, the PacificBay frame protocol, GNSS core and system logging, and timing. This clutters the file and ties it to assemblies it doesn't need. The file should import only what it uses and still build.

The file in the DeviceDetection namespace imports Connections.Base, Protocols.PacificBayFrame, GNSS.Core.Log, GNSS.System.Core.Log and Timing. As far as I can tell, nothing in the file refers to types from those namespaces any more. The other imports look live: Connections.Core, the device framework's Basic and Frame, Logging, GNSS.System.Core, the GNSS device, and the epoch and status received data. Related files are being tidied the same way, including dropping stale Log and Services.Property imports. Elsewhere, references to the BCL System namespace are being prefixed with global::, probably because Brimeto.PacificBay.GNSS.System shadows it. That matters here too. This file already uses System.Threading, and any short System.X reference inside this namespace could resolve to the wrong System. I still need to check the body for such references.

I am only pruning directives, not rewriting code, so I have to make sure each removed namespace has no extension methods or attributes that are picked up without appearing by name. The compiler is the real test. The project should build cleanly, and the device detection tests should still pass unchanged, since behaviour does not move.